The property-changed handler in the Share2 demo uses inconsistent, unclear local names when it parses the input index out of indexed property names. One block calls it `number` and another calls it `r`, and there is also a stray double semicolon. Please tidy this so the code reads clearly and matches the sibling demos. Touch-panel behaviour must not change.

The handler parses a single digit from the property name after the "InversionStateFB[" or "CurrentResolutions[" prefix. It uses that digit to pick touch-panel joins. In the inversion block the digit goes into a `uint` named `number`, which selects a join triple (61–63 and so on) and indexes `device.InversionStateFB`. In the resolution block a `var` named `r` writes `device.CurrentResolutions[r]` to string join `r+10`. Neither name says what the value is, which is an input index. The highlight helper also ends with `; ;`, which is harmless but sloppy.

I'm renaming both locals to `input`. That describes the value and matches what I'm applying in the Share2U demo, where the same blocks used `x`. I'll leave the `var` in the resolution block as it is, since the type is still inferred as `uint` from `Convert.ToUInt32`. This is purely cosmetic: each rename sits inside its own `if` block, so there is no shadowing or clash. I need to update every use, meaning the switch selector, the array index cast and the `+10` join offset, or it won't compile. The parsing still takes exactly one character, so indices of two or more digits behave exactly as before. I'm not fixing that here. There is nothing new to test, so a build and a quick check that inversion and resolution feedback still light the same joins is enough.